The entity classes for ECG reports and diagnoses now use new field names (name, gender, ageUnit, pid, race on the report; heartRate, rrInterval, prInterval, qtInterval, minnesotaCode and so on on the diagnosis), and the diagnosis key is now assigned by the database. The import parser that turns a tortefen file into a report and a diagnosis record still writes the old fields and sets its own string id, so it no longer builds. It needs to fill the current model again, with the same values and fallbacks as before, so that importing recordings works.

The parser has two entry points. The first builds an ecgreport from the raw bytes: patient name, gender, age and age unit, id, race, birth date, height and weight, examination category and time, bed number, the two drug fields, the lead layout code and the file name, plus the fixed checkStatus 1 and isDeleted 0. The second builds an ecgdiagnosis: heart rate, the RR interval worked out as 60000 divided by the rate, P duration, PR, QRS, QT, QTc, the three axes, layout, Minnesota codes, conclusion and doctor text. It still writes the old field names (prName, prSex, prAgeUnit, prId, prRace, hr, rr, p, pr, qt, qtc, minnesota, doctorDiagnosis), sets diagnosticType, and gives each diagnosis a fresh Guid string as its id.

The model has moved on. Other code already reads report.pid, report.name, report.gender and report.ageUnit, and queries EcgDiagnosis by recordId, so the entities have been renamed and this file now points at properties that no longer exist. The diagnosis key is also now assigned by the database: code elsewhere sets id to zero so that a clone goes in as a new row. That makes a Guid string id wrong here as well. The fix is a straight remapping: prName to name, prSex to gender, prAgeUnit to ageUnit, prId to pid, prRace to race, hr to heartRate, rr to rrInterval, p to pWaveDuration, pr to prInterval, qt to qtInterval, qtc to qtcInterval, minnesota to minnesotaCode, and doctorDiagnosis to diagnosticDoctor. Fields whose names did not change (age, qrs, the axes, layout, diagnosticResult, examinationItem) stay as they are.

I am not adding shim properties on the entities that keep the old names. That would hide the rename and leave two names for each column. I am also dropping the id assignment completely instead of writing some placeholder. If the id is left at its default, the database hands out a key on insert, and parsing the same file twice still gives two distinct rows. I will update the summary comment to say that. The diagnosticType assignment and its GetReportType helper go too, since the report entity probably no longer carries that field. I should search for other uses of both before removing them.

The StrCat and GetFileName helpers also seem to belong to the old surface. For the drug and previous-diagnosis strings I will use string.Concat. Each nullable int still prints as empty text when null, so a record missing the second drug still comes out as "5 , ", which is what the comment there describes. For the file name I will use System.IO.Path.GetFileName. I need to check that the old helper returned only the leaf name and did not strip the extension, because otherwise the stored value changes. Path.GetFileName returns null for a null input, which the save path probably tolerates, but it is worth a look.

The other lines keep their current behaviour: the 6/12/15/18 to 0–3 lead mapping with its 0 fallback, trimming only the Minnesota codes, storing the raw lead count on the diagnosis, and the divide guarded by hr. Callers that read the parsed objects, such as the import flow and anything that used diagnosticType, need to move to the new names as well. The build will catch most of them.

A test should parse a known sample file and check that each renamed field holds the value the old field held. It should confirm the "5 , " form when the second drug code is missing. It should check that the diagnosis id is left at its default and that two parses insert as two separate rows. It should verify that fileName is the leaf name for a full path, with the extension kept. A null byte array should still return null.